Category filter checkboxes show the wrong label when a category's localized name contains an ampersand: the "&" disappears and the next letter is underlined as a keyboard shortcut. Names such as "Food & Drink" should appear exactly as written, so users can recognize and toggle each category.

In the loop that rebuilds pnlCatCheckboxes, each CheckBox gets its Text from cat.IconEmoji plus a space plus cat.LocalizedName. WinForms labels default to mnemonic handling, so a single "&" in the text is taken as an access-key marker. It is not drawn, and the following character is underlined. A literal "&&" collapses to one "&". Localized names come from translation data, not from code I control, so I can't rely on them never containing "&".

I could escape the text by replacing "&" with "&&" before assigning it, but then the displayed string no longer matches the stored name. Every other place that reads cb.Text would need to know about the escape. Setting UseMnemonic = False on the CheckBox fixes only the rendering and keeps Text identical to the source. These checkboxes have no shortcut keys anyway, so nothing is lost. The CheckedChanged handler and the other properties stay as they are. Any other labels built from category names probably need the same look. A test should check that a name with "&" keeps it in the rendered text.